When the PIN pad's XPI reply is parsed, the return values are not checked properly. A value that is not numeric throws an exception, and any return code other than 1 still comes back as success. Failures should be reported as failures, not crash the parse or be hidden.

Today the method takes the text after the first 8 bytes of the reply and splits it on character 28. It then runs each piece through Convert.ToInt16 and stores it in _xpiResponseCode. Each value gets a warning log, with the flag set when the code is not 1. But `result` is never cleared inside the loop, so a reply holding a bad code is probably still returned as success. An empty or non-numeric piece, such as a trailing separator, makes Convert.ToInt16 throw. Split always gives at least one element, so this branch always returns, and the code check that follows is never reached. The comment needs only a small rewording, because it claimed the branch always returns true.

I am switching to short.TryParse with the invariant culture, so bad input no longer throws. A piece that fails to parse sets `result` to false. When parsing fails, _xpiResponseCode keeps its previous value, so the log line's warning flag still reflects that value. I am keeping the per-value logging. After logging, any code other than 1 also sets `result` to false. Tests should cover a reply that is all 1s and returns true, a reply with one non-1 value that returns false, and an empty or garbage value that returns false without throwing.